The reminder run reads its work items' tasks by id, but when one of those tasks has no deadline row the returned task list is probably the wrong size, so reminders can be skipped. Reading tasks by id should return every requested task, with or without a deadline.

In the routine that builds a cWfTasks collection from the tasks read by id, the loop runs from 0 to bo.RecordNum. For each index it calls init_Task(k) and then init_Deadline(ref wft). The tasks themselves come from the ES_WfTask sub-table. bo.RecordNum probably counts something else, likely rows tied to the deadline data. So when a task has no ES_WftDeadline row, the two counts drift apart and tasks are dropped or misread. The fix is to take the bound from SubTable("ES_WfTask").RecordNum, the same table init_Task reads from. I leave init_Deadline as it is, but I still need to check that it copes with a task that has no deadline row.

For the test I save a small workflow, "RT_TIDS". Then I delete the ES_WftDeadline row for its "End" task, so one task is left without a deadline. I pass all task ids to GetTasksByTids and expect 3 tasks back, which I take to be the flow's full task count.